The code that builds the user-name provider from profile attributes is hard to read. Its variable names misspell "profile" as "profill". One of them says "first name" but holds both the given-name and surname definitions, and a comment has to point out that mismatch. The join lambdas use parameter names that swap definition and mapping. I want the names to say what the values really are, and the behaviour must stay exactly the same. This is part of a wider clean-up of misleading names across the dump code.

Right now the method fetches every user id. It then takes the profile attribute definitions that have an ActiveDirMap and inner-joins them against the two constants GivenNameActiveDirMap and SurnameActiveDirMap, so only definitions mapped to givenName or sn remain. The result goes into firstNameProfillAttributes, which is wrong on two counts: it holds both mappings, and "Profill" is a typo. In the join, the key selector names the definition "s" and the result selector names it "p", then returns "p". The output is correct, but it reads as if the letters were swapped. The values variable has the same typo.

I'll rename the definitions to nameProfileAttributeDefs and the values to profileAttributeValues. In the join I'll use "d" for the definition and "m" for the map string in both selectors, returning "d". Once the name is honest, the comment's caveat about "first name" can go. The comments about null handling and ToDictionary throwing still hold, and I'll keep them.

Nothing about the logic changes. The null fallback to an empty ProfileAttr array stays. The grouping by UserGrpId stays, and so does the ActiveDirMap-to-Id dictionary. Both ToDictionary calls can still throw on duplicate maps or duplicate values per user, and renaming doesn't touch that. A test should pin the current outputs. Given definitions for givenName, sn and an unrelated map, only the first two should be requested and appear in the map dictionary. A null service response should give empty per-user data. The same kind of renaming is happening in other dump files, such as the lifecycle column lambdas and the category helpers, so I'll keep the style consistent there.